The main window's designer controls still have default names like button2, button3, button5, textBox1, label1 and label2. The control named presetListBox actually holds addon mods. These names make the form code and its tests hard to read and easy to mix up. The controls should get descriptive names that match what they do, with no change in behaviour. The tests should keep passing against the new names.

MainWindow declares its controls in the designer as button2 (Enable All), button3 (Disable All), button5 (clear search), textBox1 (search box), label1 (mod load path), label2 ("Addon mods:") and presetListBox (the addon list). I'm renaming them to btnEnableAll, btnDisableAll, btnClearSearch, txtSearch, lblModLoadPath, lblAddonMods and addonListBox. The rename has to reach every place the old names appear: the InitializeComponent body, including the Name property strings; the field declarations; the constructor and setup code that wires addonListBox's draw and scroll handlers; UpdateBottomRightButtonsLayout and its doc comment; and probably other handlers I'll search for. Event handler method names such as presetListBox_DrawItem can stay, since they aren't control names.

The tests reach controls by field name through reflection, for example w.Field<Button>("button2"). A rename breaks them at runtime, not at compile time, so every string literal must be updated too. In this test file that means the Enable All and Disable All clicks in the lock tests and the search text box in the tags test. The existing assertions already cover the expected behaviour. Enable All should leave a locked-off mod off. Disable All should leave a locked-in mod on. Searching "weapons" should still show Big Arena. I'll also grep the rest of the project for any leftover old literal.